The typed list wrappers over DICOM element values (integer, decimal, person-name and string lists) each reach the element's value storage by a different name: a method in one, a property called something else in another, and in one case a member named like an enumerator that actually hands back the list. This makes the wrappers hard to read and review, and easy to get wrong when adding new ones. I want every wrapper to reach the element's values through one consistently named accessor. Each list operation should behave exactly as it does today.

Right now the integer list wrapper goes through `ei.GetValueList()` everywhere: in `IndexOf`, `Insert`, `Contains`, `Count`, `IsReadOnly` and `Remove`. Each of these exists twice, once as an explicit `IList<int>`/`ICollection<int>` implementation and once as a public member. Each method except `Count` and `IsReadOnly` branches on `ei.VR`. US and SL values are converted with `Convert.ToUInt16`, SS values with `Convert.ToInt16`, and everything else is handled as text via `item.ToString()`. Then it calls into whatever list the accessor returns. The sibling wrappers do the same work through `ValueList`, `ElementList` and `GetEnumerator()`. That last name is misleading, because callers index into it, add to it and copy from it like a list.

The problem is not one of behaviour. It is that four names mean the same thing: "the element's own value list". Whoever reads or extends these wrappers has to check each time whether the member returns the live storage or a copy. An accessor called `GetEnumerator()` that returns a list also sits badly next to the real `IEnumerable` pattern. I am settling on a single member, `ValuesLocal`, and pointing every wrapper at it.

I am doing this as a straight substitution at each call site. The alternative would be to cache the list in a field of the wrapper, or to add a private helper per wrapper that picks the right conversion. A cached field could go stale if the element ever replaces its list instance. A helper would also tidy up the repeated VR branching, but that touches the logic, and I want this step to change nothing except how the storage is reached. So the VR dispatch, the conversions, and the Contains-then-Remove pattern in `Remove` (which lets it report whether anything was taken out) all stay as they are. The existing comments about how matching works also stay where they are.

The one thing I have to be sure of is that `ValuesLocal` returns the same live list that `GetValueList()` returned today, not a snapshot. `Insert` and `Remove` mutate through it, and `Count` and `IsReadOnly` report on it. If it were a copy, mutations through the wrapper would silently vanish. The same check applies to the other element types: the new member has to be the very list that `ValueList`, `ElementList` and `GetEnumerator()` returned, and it has to support the ranged `GetEnumerator(start, length)` call that the decimal and person-name `CopyTo` implementations depend on. Whether the old accessors stay, become obsolete or go away, and whether anything outside these wrappers still calls them, still needs a look across the project.

Every wrapper has to move together. That covers this integer wrapper, the person-name collection, the decimal list and the string list, plus any other wrapper that uses one of the old names. Otherwise the inconsistency just shifts elsewhere. The explicit interface implementations and the public duplicates in this file must both be updated, or the two paths would diverge.

Tests should pin down that each wrapper still operates on the element's real storage. For US, SS and IS elements: inserting through the wrapper is visible on the element and is counted by `Count`. `Contains` and `IndexOf` find a value after it is inserted. `Remove` returns true and drops exactly one occurrence when the value is present, and returns false and leaves the list untouched when it is absent. Matching tests for the decimal, person-name and string wrappers should confirm that `Count`, `IsReadOnly`, indexer writes and `CopyTo` give the same results they do now.